Test code for the form tests fires protected control handlers such as OnLostFocus, OnCellClick, OnCellDoubleClick and ProcessCmdKey through hand-written reflection calls, copied into each test class. One shared way to do this for any control type is wanted, so tests stay short and consistent.

Today subKey looks up OnKeyDown or OnKeyUp on GetType(Control) and invokes it with a KeyEventArgs. Test05 keeps its own private subEvent for OnLostFocus and OnDoubleClick, and calls DataGridView's OnCellDoubleClick and Form's ProcessCmdKey inline. Test02 builds the same reflection call for OnCellClick. The lookup is fixed to one declaring type per call site. GetType(Control) cannot find methods that only exist on DataGridView or Form, so a single helper built on it would not cover all the cases.

I will put a public helper next to subKey in Mod画面操作. It resolves the method on ctl.GetType, so inherited protected members and subclass-only ones are both found, and it takes ParamArray arguments. subKey becomes a thin call to it. The test classes then drop their private helper, the inline calls and, in Test05, the Reflection import. ProcessCmdKey passes a Message by reference, but the caller ignores the updated value. Overloaded method names could make the lookup ambiguous. The current targets probably have a single overload, but I still need to check that. Tests should still show that F12, lost focus, double click and Escape behave as before.